The game's UI code has become hard to read, and it is easy to misread. The in-game status panel has a vague field called `rect` that actually refers to the slider bar. It also uses `iLevelData` for a level and `icon` for what is really a list index, and it is full of casts that do nothing. Nearby screens have misspellings such as `Chanage`, `CheckVerson` and `Update_UnlcokNewLevels`. I want these names and expressions tidied so the code says what it means. Nothing players see or the analytics receive should change.

The status panel works, but several names hide what they hold. The `rect` field is set in the startup path to the slider's `RectTransform`. It is read only in the block that places `EffectStarBar` at the slider's left edge plus `Slider.value` times the bar width. A reader meeting `rect.GetLeftTopCorner(true)` has to go back and check which rect it is, so I'm renaming the field to `sliderRect`. The name then says which element it is, and that placement line reads as the comment above it describes. In the target loop, `icon` is the result of `TargetList.FindIndex`, an int that is -1 when the goal has no icon. Calling it `iconIndex` makes the `>= 0` guard and the `TargetList[iconIndex]` lookups read naturally. In `LevelDataSet`, `iLevelData` becomes `level`, matching the name I'm giving the same value in `UIGameRealFailed.OnRewardAddExtra`.

The casts are the second kind of noise. `_widthStar` is declared as a float, so `(float)_widthStar` does nothing, and I'm dropping it from both star-box position expressions. The other casts wrap `GeneralIndex`, the score and target counts, and the count-minus-value expression passed to `ToString`. Before removing them I need to confirm in the level and target types that these fields are ints. The `InsertList.Contains` call takes the index directly, which only compiles cleanly if `GeneralIndex` is int. If the score or `Count` turned out to be floating point, dropping `(int)` would change both the comparison and the text printed. So this step rests on checking those declarations, not on assuming.

I'm keeping the work to renames and cast removal. The three switch branches for Score, CollectBlockItem and CollectSpecialPair repeat the same icon-update block, and it is tempting to pull that into a helper. That would mix a structural change into what should be a pure readability pass, and it would make a behaviour regression harder to spot in review. I'm leaving the structure alone so each edit can be checked for equivalence on sight.

The same pass covers related files. In `UIMenuPlay`, `Chanage` becomes `Change`. It is subscribed to and unsubscribed from `GameModeBase.OnSupplyCandies` by name, so every `+=`, `-=` and direct call has to change together, or `Finish` would fail to detach the handler. The comment that names it needs the same fix. The redundant `tbase` temporary before the `as LevelTargetCollectBlockItem` cast also goes. In the reward-ad code, the callback parameter `ret2` becomes `rewarded`, and the `dict` alias for `RewardChanceValueTable` is inlined. The analytics events lose `(int)` around `GeneralIndex + 1`; those edits also rely on `GeneralIndex` being an int, since otherwise the logged value would change type. In the version-update class, `CheckVerson`, `Update_UnlcokNewLevels` and the "Unlcok" log text are corrected. `CheckVersion` is public, so I still need to search the project for other callers, including any scene or inspector wiring that refers to these methods by string.

On edge cases, `FindIndex` returning -1 still skips the icon block, as it does now. Renaming a private field does not touch serialized inspector data. Renaming the public `Change` or `CheckVersion` could break something that looks methods up by name through reflection or `SendMessage`, and that also needs a search.

A test should pin down that nothing observable moves. With the same level, the target counts should show the same strings, the check icons should flip at the same moment, the score check should trigger at the same threshold, and the star boxes and the star-bar effect should sit at the same positions. Analytics should still report the same one-based level number. The reward-supply path should attach and detach its handlers exactly once, and a version upgrade should still run the unlock step.